The naming around invoice query parameters is inconsistent, and the mismatch makes the code harder to read and search. The manager class that picks the next query's date range is spelled ParametrosConsultaComprobantresFactory, with a stray "r". Throughout the query factories, the local variables holding a ParametrosConsultaComprobantes are called parametrosBusquedaComprobante, a name that matches neither the type nor the domain wording. I want the class name spelled correctly and the variables named after the type they hold. Code that builds the factory by name needs to use the corrected spelling. How the date ranges are computed and logged must not change at all.

Today the query factory methods each build a ParametrosConsultaComprobantes and keep it in a local called parametrosBusquedaComprobante. newParametrosConsultaComprobantesAnoFiscalHastaActual starts that local at default, fills it from configuracion.Tarea.FechaInicio and FechaFinal only when configuracion is not null, and logs both dates. newParametrosConsultaComprobantesTresDiasAtras takes its start date from DateUtil.getFechaInicialTipoRangoFechaBusquedaCFDIAtras with parseIntToEnum(3), uses DateTime.Now as the end, and logs both dates. newParametrosConsultaTotalComprobantesAnoFiscalHastaActual and ParametrosConsultaComprobantesTresDiasAtrasConteo build the object, put it in a local, and return it straight away without using it for anything else.

The problem is naming, not behaviour. "Busqueda" and the singular "Comprobante" do not match the type ParametrosConsultaComprobantes, and the manager class carries the misspelling "Comprobantres" in both its class name and its constructor. I am renaming the locals to parametrosConsultaComprobantes. In the two methods that only build and return, I drop the local entirely and return the initializer directly, since nothing happens to it before it goes back. The two methods that log still need a named local so the messages can read FechaInicial and FechaFinal. In the manager's newParametrosConsultaComprobanteAsync, the same local rename follows each branch: the inactive-date path, the three-day path, and the fallback to the fiscal-year method.

I also considered renaming the factory methods themselves, because the lowercase "new" prefix and the odd ParametrosConsultaComprobantesTresDiasAtrasConteo name are inconsistent too. But those are public members with callers across the project, and widening the rename would turn a cleanup into an API change. The class rename already forces callers to update, so I keep the scope to that one public name.

There is one edge case to preserve. In the fiscal-year method, the null-configuracion path must still return default rather than a half-filled object, so that method keeps its initial default assignment and its conditional structure. The log text "Fecha inicio:" and "Fecha final:" stays exactly as it is. Every place that constructs ParametrosConsultaComprobantresFactory still needs to be found and changed to the corrected spelling. That probably includes whatever service or job creates it, and any test doubles or dependency registrations that name it. The file holding that class also moves, so its file name and location should match the new class name.

A test should pin down that behaviour is unchanged. The fiscal-year method returns null for a null configuracion, and otherwise returns exactly the configured task dates. The total method starts on 1 January of the current year. Both three-day methods produce the same FechaInicial. Compiling the solution is the main guard that no reference to the old class name is left behind.